The rain gauge file header parser maps column codes to measurement types that don't match their meaning: RH is read as humidity, Z as water level and SY as soil humidity. R, RH, T/TL, Z and SY should map to rainfall, intensity, temperature, reflectivity and discharge, so the stored type codes are correct.

ParseMeasurementTypeString maps R to Raingauge, RH to AirHumidity, T and TL to AirTemperature, Z to WaterLevel and SY to SoilHumidity. Any other code throws ArgumentOutOfRangeException, which aborts reading the header. The enum's own description defines these codes as R rainfall [mm], RH intensity [mm/h], T temperature [°C], Z reflectivity [dBZ] and SY discharge. Its values are the domain codes stored in the MeasurementType field. So the current names describe the wrong quantities and do not line up with those codes. I will switch the five returns to Rainfall, Intensity, Temperature, Reflectivity and Discharge, and leave the code checks and the throw unchanged.

Other code has to agree with this parser. That includes the sibling parser and the header column buffer's default type, which becomes Rainfall. It also includes the station filter that compares against Rainfall, the combo list in the point sensor UI, and the diagram switch on Rainfall and Discharge. Any remaining uses of the old names still need a look. Interval has no column code, so the parser does not produce it. A test should check each code, including TL, against its member, and confirm that an unknown code still throws.